The customer lookup returns null when an HTTP call fails for reasons other than authentication, so callers can't tell a failure from "customer not found". Failed calls should surface as errors. Mapping a customer also shouldn't overwrite the global OneTrust LGPD setting.

In GetResponse, when the response isn't successful, the code checks for an auth marker and throws DomainException("ERRAUT016"). Any other failure falls through and the method returns null, the same value it returns for a missing customer. The doc comment even warns that null covers both cases. I want a non-auth failure to raise, so after the auth check I call response.EnsureSuccessStatusCode(). That keeps the specific ERRAUT016 path first and lets every other non-success status throw HttpRequestException. I also update the comment so null means only "not found". Callers that catch broadly probably still need a look, since they may now see an exception where they used to get null.

While mapping the customer, IndicaLoyalty is assigned through a chained assignment that also writes cliente.IndicaLoyalty into ContextStartEvents._habilitaOneTrustLgpd. That looks like a slip, because it quietly changes a global flag on every mapping. I drop the side effect. Tests should cover three cases: a non-success, non-auth response throws; the auth marker still gives ERRAUT016; and mapping a customer leaves _habilitaOneTrustLgpd unchanged.